The helper that reads one column of the replay list is private to the start tests, so other test classes would have to copy it. It should be available to every test built on the shared harness, so that all of them read list columns the same way.

Right now the base test class Harness has Listed, which maps each ListViewItem in FileList_LView to its Text. Separately, StartTests holds a private Shared Column(f, Index) that does the same walk but reads SubItems(Index).Text. The two are near-duplicates, and any other fixture that wants a column such as a field next to the name would need a third copy. I'll move Column into Harness as Protected Shared, delete the private one from StartTests, and rewrite Listed as Column(f, 0).

This relies on SubItems(0).Text being the same as the item's Text in a ListView, so Listed should return the same names in list order as before. StartTests keeps calling Column with no changes because it inherits from Harness. The existing tests, such as Start_ListsTheValidReplaysWithTheirFields, should pass unchanged and are enough to cover the refactor. If an index is past the number of subitems, it still throws, the same as the private version did.